Tidy up the bird spawner before more work lands on it. Two comments in the bounds-picking code are garbled: their spaces have become question marks, so they are hard to read. The spawn-position check also carries a temporary result variable that adds nothing. Make the comments readable and the check direct. The spawner's behaviour must not change. This is part of a wider readability pass across the project.

BEvaluateSpawnPos builds a ray from the candidate position along startRotation * Vector3.forward. It sphere-casts with radius 10 and length 50 against GlobalConst.GetVirtualFloorObjectsLayer_MASK() and returns true when nothing is hit. The bool bResult is declared false, then overwritten with the negated cast result and returned. It has no other use, so I can return the negated SphereCast directly. outRayCast still has to exist because SphereCast takes it as an out parameter. The radius, distance, mask and negation all stay exactly as they are, so spawn acceptance is unchanged. In V3GetPositionInBounds the two comments on WorldBounds.min and WorldBounds.max have question marks wherever spaces belong. I'll rewrite them as plain sentences that quote the Unity scripting API description of the smallest and largest values of the bounding box along the x, y and z axis. They are only comments, so the wall-selection logic below them is untouched.

Nothing else in this file needs to move. The sibling edits across the project are the same kind of rename-and-inline cleanup and have no coupling to this one. No new test is needed. If one exists or gets added, it should show that BEvaluateSpawnPos returns false when a collider on the virtual floor layer lies within 50 units along the forward direction, and true otherwise.